On the title screen, pressing any key loads the Menu scene at once, so the confirm sound is cut off almost as soon as it starts. The loading spinner and the hidden "Press Any Key" text are set at the same moment, but the scene changes before either can be seen. The confirm sound should play in full, with the spinner visibly turning, and only then should the menu open. The title screen should feel responsive and finished. Tests that go from the title screen to the menu must allow for this short pause.

Right now `StartGame.Update` calls `Begin()` on the first `Input.anyKeyDown`. `Begin` sets `startGame`, calls `SceneManager.LoadScene("Menu")`, then plays `confirmSound` through `PlayOneShot`, hides `pressAnyKeyText` and activates `radiusLoading`. All of this happens in one frame. The scene swap tears down the `AudioSource` on the StartGame object, so the one-shot gets almost no time to play. The spinner is switched on for an object that is about to be destroyed, so the player never sees it.

The fix I want is to keep the start screen alive for as long as the confirm clip lasts. I'll turn `Begin` into a coroutine. It sets the flag, plays the sound, swaps the text for the spinner, yields `new WaitForSeconds(confirmSound.length)`, and only then loads Menu. `Update` will start it with `StartCoroutine`. I'll also need `System.Collections` for `IEnumerator`.

The code suggests other ways to do this. I could move the audio onto an object that survives the load. I could use `LoadSceneAsync` and hold activation until the sound finishes. I could use a fixed delay. A surviving audio object would still show no spinner, and it leaks an object into the Menu scene. An async load adds activation bookkeeping for very little gain. A fixed delay drifts whenever the clip changes. Waiting on the clip's own length keeps the sound and the spinner in step with no extra state.

Some edge cases. `startGame` is still set at the top of the coroutine, before any yield. Because `Update` checks `!startGame`, further key presses during the wait won't start a second coroutine or a second sound. `WaitForSeconds` runs on scaled time, so a zero `Time.timeScale` on this screen would stall the load. That probably can't happen on the title screen, but it is worth a glance. The coroutine runs on the StartGame object itself, so that object must stay active during the wait. That holds, because only the text is hidden.

The test harness needs matching changes. The example start scene now gives the confirm clip a length of 0.5 and sets the `RotateScript` on `radiusLoading` to a `rotateSpeed` of 360, so timing is predictable. Every test that does "press Submit" and then clicks a menu button would now click while still on the start screen. So each of them, including the shared `QuickMatch`, `PlayerVersusPlayer` and `Training` helpers and the arcade and online flows, gets a "wait 1" after the press. One second safely covers the half-second clip.

The start screen test should pin down the new behaviour. After "press N" and a quarter-second wait, the scene should still be "Start Scene". The StartGame object should have played "confirm", and `radiusLoading` should be active. At 360 per second, a quarter second is a quarter turn, so the spinner's rotation z should match `Quaternion.Euler(0, 0, -90)` to four places. The negative sign assumes `RotateScript` turns clockwise, which I should confirm in that script. After a further 0.3 seconds, which is past the 0.5 clip, the scene should be "Menu" with `mainMenuPanel` active. That proves the load waits for the sound and no longer.